In the item properties pane, the data provider assignment area of the General tab has a "New" button. For an Analysis item, this button is either not visible or sits partly outside the pane's visible area, so the user cannot reliably click it. It should be fully inside the pane. A real mouse click on it should create a data provider and assign it to the item: after confirming the dialog with OK, the item's DATA_PROVIDER_REF should be "DP_1". Without this, users cannot give a new analysis its own data provider from the pane.

The existing pane tests already check the data provider combo. Setting lCombo.SelectedItem to "DP_1" updates DATA_PROVIDER_REF and the group caption. Nothing yet covers the New button in ctlItemPropGeneral.ctlDPAssignment, and the trouble there is about layout: the button can end up clipped or pushed outside the pane. Setting a property or calling PerformClick would pass even when no user could reach the button, so that kind of test cannot catch it. The fix in the assignment control's layout probably means changing its anchoring or docking so btnNew stays inside the pane's client area. That still needs a look in the designer code.

To pin this down, I need a test that checks position and also clicks the way a user does. I compare screen rectangles: the pane's client rectangle converted with RectangleToScreen must fully Contain the button's screen rectangle, and the button must be Visible. For the click, I add a helper, ClickOn, that runs xdotool to move the mouse to the control's screen centre and press button 1, so the X server delivers the event. If the button is covered or off-screen, the click misses and the assertion fails. While xdotool runs, I keep calling Application.DoEvents so the UI thread stays responsive, then Pump as the other helpers do.

The button probably opens a confirmation dialog. So I queue Answer("OK") before clicking, because the modal dialog would otherwise block the test. Finally, I assert that the Analysis item's DATA_PROVIDER_REF equals "DP_1", the first name a new data provider gets in a fresh template. The test wraps everything in Try/Finally with Quit, like its neighbours.